The drying machine loses track of its contents in two ways. After a save and reload, anything still drying and anything already dried but not yet collected is gone, because only the on/off state survives. Separately, if the machine has stopped with finished goods still inside and the player puts in a new item much later, that item is ready almost at once instead of taking the normal ten minutes. Both the items in progress and the finished goods should survive a save, drying time should always be measured from when an item goes in, and old saves must still load.

Right now OnSerialize writes the base data and then only Machine.working. OnDeserialize calls OnInit to reload the machine stats from the database, and its own comment admits this drops any in-memory drying progress. It then reads the working flag back. So after a reload, dryingMats and dryedMats are whatever OnInit leaves, which is presumably empty. The player loses what they put in, and the machine may still be flagged as working with nothing to dry.

The timing bug is in the code that adds an item. It resets lastTime to 0 so the next update starts from a fresh baseline rather than applying a large gap. But the reset is guarded by dryedMats.Count == 0, the finished goods, when the condition that matters is whether anything is currently drying. If the machine stopped with uncollected goods, dryedMats is not empty, lastTime keeps the old timestamp, and the next update counts the whole idle period against the new item. The guard should test dryingMats.Count instead. If something is already drying, lastTime is live and must not be reset. If nothing is drying, the baseline is stale whatever is waiting to be collected.

For persistence, I will write the count of dryingMats and then each id and remaining value, and then do the same for dryedMats. On load I read them back after OnInit and the working flag, so the database reload still happens first and the saved contents replace whatever it produces. Older saves end right after the flag. I will stop reading when the stream position reaches its length. That check probably only holds if each unit is deserialized from its own stream, and I still need to confirm that in the caller. Reading types must match writing: dryingMats values are floats, read with ReadSingle, and dryedMats values are ints. lastTime is not saved. After a load it should start a fresh baseline, and I need to check that nothing after loading applies a gap from before the save.

I considered not calling OnInit on load and restoring everything from the stream. That would change how stats are refreshed for every existing save, and it does not help old saves, which have nothing more to read. Keeping OnInit and adding the contents on top is the smaller change.

The tests should pin both bugs. For the first, put one item in, let ten minutes pass so it is dried and nothing else is drying, then wait an hour with the goods uncollected. Add another item and check it is still drying at five minutes and done at ten. For the second, add three items, let fifteen minutes pass, save and load, and check that both dried and still-drying items remain. Then check it is still drying ten minutes later and done after five more, that Machine.working is false once everything is dry, and that interacting returns all three items to the bag. Viewers must be destroyed in a finally block so a failure does not leak into other tests.